When the big energy-ball button is pressed while the game is paused, in spectator mode or at game over, the throw is refused, yet the one-shot permission is still spent. Afterward the player cannot launch the big ball. A blocked attempt should leave it available to throw later.

In LANZARPODERGRANDE, both branches of the launch method check that espectador, gameover and PAUSA are inactive, and in the else branch also that activarburbuja.numENERGIBALLPOWER_BIG is at least 2. Only then do they shake the camera, instantiate BOLAENERGIAGRANDE and start TIEMPOESPERAACTIVARBUTTONBOLAGRANDE. The reset PUEDOLANZAR=false sits after the closing brace of that guarded block, so it runs whether or not anything was launched. Any press during pause or game over consumes the permission with no ball thrown.

The fix is to move the reset inside the guarded block in both branches, so the flag clears only when a launch actually happens. I am not adding a separate early return, because the existing brace structure already marks the launch path. A test should open the pause menu, call LANZARBOLASENERGIA, and assert that PUEDOLANZAR is still true. Then it should unpause and check that the normal throw still updates the ball and pickup counts.